When a player presses Claim in the lobby's daily rewards window, the ready day's tile should change right away, even before the server confirms the claim, and the window should stay open. Today that does not hold reliably. The window must also keep exactly one tile per day, with the rare day's tile among them, so the reward track never looks wrong after a claim.

The existing tests around DailyRewardsPanel check tile states for given claim histories and that the window opens. No test drives the path a player takes: open the lobby, finish every TutorialType part, pick a hero, then press the window's own claim button. I suspect that on this path, pressing claim either leaves the old ready tile in place, or refreshes by adding new DailyRewardPreviewUIHandler children without removing the old ones. That would give duplicate or missing days. The rare day's tile is probably built separately, so it is the likeliest to be dropped or doubled. I still need to check how the panel builds its tiles and how OnBtnClaim triggers a refresh before I pick the fix. Whatever the fix is, it must make the local state update before the server replies and must not close the window.

The test should set up a claim from one day ago with index "0", so day 2 is ready. It should open the window through WindowManager and grab the day-2 tile. Then it calls OnBtnClaim and runs frames with no exceptions. It should check that the old tile object is gone (Unity null), that the window is still active in the hierarchy, and that the days are exactly 1, 2 and 3.